On the Almenix inpatient admission screen, the "就诊凭证编号" box comes up empty when the patient record has neither an insurer treatment-certificate number nor a certno. This happens even though the HIS already holds the patient's ID card number. The admission request also only passes along the stored certno. Staff then have to retype a number the system already has. Both the box and the submitted certno should pick up the HIS ID card number.

Today the certificate box is filled from Get("mdtrt_cert_no") when it is non-empty, otherwise from Get("certno"). When admission is submitted, Set("certno", Get("certno")) just copies the stored value back. The patient's ID card number sits in XX_SFZ, which the form already reads alongside XX_XM and XX_RYKB, but neither place uses it. For patients registered without insurer-supplied numbers, the box stays blank and certno goes out empty. I plan to make the box take the first non-empty value of mdtrt_cert_no, certno and XX_SFZ, using FirstOrDefault over a small array (this needs System.Linq). That extends the existing ternary without nesting it further.

For the outgoing certno, I'll prefer XX_SFZ when it is non-empty and fall back to certno. The HIS identity is the authoritative one for the person being admitted. If all three values are empty, FirstOrDefault yields null. A TextBox treats a null Text as empty, so the box behaves as before. The previous code called .Length on Get's results, so Get probably never returns null, but that is worth confirming. A test should pin down several cases. With only XX_SFZ populated, the box should show it and the admission request should carry it as certno. When mdtrt_cert_no is present, the box should still show it. When both XX_SFZ and certno are present, the request should send XX_SFZ.